In the spinner check, the booleans are called hasTopTile and hasButtomTile, but they actually test whether the spinner's Left and Right connectors are occupied. Anyone reading it could think the code checks the top and bottom sides. The names should say what is really checked, with no change in behaviour.

When a Spinner exists and no Top branch has been found yet, the code reads the Connected value of the spinner's Left and Right connectors. Only when both are filled does it call CreateNewBranch for the Top and Bottom branches. The logic is correct: the vertical branches open once both horizontal sides are taken. But the two locals are named hasTopTile and hasButtomTile, which describes the branches about to be created, not the connectors being inspected. That mismatch is misleading.

I'll rename them to hasLeftTile and hasRightTile. The condition and the branch creation stay exactly as they are. I'm not changing the logic to read the Top and Bottom connectors, because the wrong part is the names, not the rule. The variables are local, so nothing outside this method needs to change. I'm making a matching naming cleanup in GetTeamHandsValuesDiff, where leftHands and rightHands become team0Hands and team1Hands. Existing tests on spinner branch creation should still pass without edits.